Error codes in this exception's constructors and across the IPS and dynamic data code are bare numbers like 1013. Readers can't tell what a number means without a lookup. The codes should use the shared named error definitions so their meaning is clear, while every reported value stays the same.

Today both `CorrupedJobException` constructors, the parameterless one and the one taking a message and inner exception, set `ErrorCode` to the literal 1013. The summary comment calls 1013 the default code when none is supplied. The same number is written out by hand in several catch blocks elsewhere, next to other literals such as 1016, 1019 and 2014. Nothing ties them to the descriptions held in `ErrorAndWarningCodes`. I want these constructors to use `ErrorAndWarningCodes.UNEXPECTED_ERROR`, the same named code the other call sites switch to, so the default lives in one place.

The numeric value must not change, because clients match on these codes. So I need to confirm the constant really equals 1013, or the comment stops being true. The constructor that takes an explicit code, which must be a valid index into WARNING_MESSAGES, needs no change here. A test should pin down that both default constructors yield `ErrorCode` 1013 and that this matches the named constant.